The local list that feeds the audio genre drop-down is called `itemTst`, which reads like leftover test scaffolding and says nothing about what it holds. It should get a descriptive name so the setup code reads clearly, with the combo box behaving exactly as it does now.

This initialization code builds a list of `PublicUntility.ListItem` from `StructDLL.GenreType`, using each genre string as both key and value. It then binds that list to `Audio_Gener_ComBox` through `DataSource`, with `DisplayMember` set to "key" and `ValueMember` set to "value". Nothing is broken. The only problem is that the list variable is named `itemTst`, which hides its purpose, so I'm renaming it to `genreItems`.

The variable is local to this block, so only its declaration, the `Add` call in the loop and the `DataSource` assignment change. No other member or file refers to it. I'm deliberately leaving the odd identifiers such as `Audio_Gener_ComBox` and `PublicUntility` alone, because renaming those reaches outside this method. Behavior stays identical, so no new test is needed. A quick check is enough: the drop-down still lists every genre, and setting `SelectedValue` from a genre name still selects it.